The match scene's selection flow has no test showing that it produces the right answers once the zen factory from ZenSelectionRegistrar is set up. No test checks what actually goes to the session when a player places a tile, trades a lantern with the bank, or makes a dedication. Because of that, a regression in field order, counters or rejection of invalid picks would go unnoticed until someone plays a match. I want one end-to-end test of these three interactions that pins down exactly what the session receives.

The test file currently covers the sequence message queue: it enqueues a `SelectionFinished`, runs the player loop until the queue stops blocking, and checks that a `CustomChoiceRequired` enqueued after that throws. Nothing here drives `Selection` itself. In the match scene, the nodes that `Selection.BeginOffer` builds probably come from whatever factory `ZenSelectionRegistrar` installs. So the behaviour players depend on is not covered: which nodes appear for each request, and what each node finally writes out.

To watch the output, I need something standing where the session normally is. I'll add a small private `MonoBehaviour` that implements `ISessionWriter` and records everything passed to `Write` and `WriteSimpleMessage`. I'll put it on the same GameObject as `Selection` and `ZenSelectionRegistrar`. Selection probably finds its writer through the core `Finder`, so I reset `PlayerLoop` and call `Finder.ClearCache()` first. That stops a cached writer from an earlier test leaking in. I also run one frame so the registrar's startup code has executed before I begin any offer. I prefer this to mocking the factory, because the whole point is to exercise the real zen wiring.

For tile placement, I'll offer a `TilePlacementRequired` with two tiles and two valid coordinates, then walk the chain: a `TilePlacementNode`, then a `CoordinateNode`, then a custom choice for orientation. The edge case I want covered is a coordinate outside the valid list. Selecting (5,5) must leave `MayAdvance` false, and selecting (1,0) must let the node advance. The single written message should be a `TilePlacement` carrying the chosen tile, x 1, y 0, orientation 3 and counter 1. After that, `CurrentOffer` should be null, so the offer is known to close.

For the lantern exchange, the ordering is the part I most need to pin down. The request lists two bank lanterns and one hand lantern. I select the hand lantern, then a bank one, then flip `IsBankSelected` to true. In that state `MayAdvance` should be false, and selecting the hand lantern again should make the pick complete. The exact meaning of that flag probably needs a check against `TradeTargetsNode`, but the outcome I'm asserting is what matters: the `TradeTargets.trade` sent is bank lantern first, hand lantern last. If that order is reversed, the server would swap the wrong pieces.

For the dedication, one requirement offers three colours and asks for two. After the dedication is picked, the current choice should be an `IEntityListSelection`. I pick black and then green. The written `DedicationTargets` should hold the dedication type at index 0, the colours in pick order at index 1, and counter 3. Checking pick order, and not just set membership, is deliberate, because the session message is positional.

This test needs several new usings: System, generic collections and Linq for `Last` and `ToArray`, the match, selection and session namespaces, and `zen`. No production code changes for this. If any assertion fails, that points to a real fault in the wiring and should not be worked around inside the test. I'm keeping all three flows in one test on one `Selection` on purpose. That also checks that a finished offer leaves the selection ready for the next request, with counters 1 and 3 each flowing through to their own answer.